The resource loaders in PrefableManager each assign the result of Resources.Load to a local variable and then return that variable on the next line. The same pattern appears in ProtocolStr.Encode, GameMainPanelManager.ReturnHeadIndex and the ChangeItem/ChangeBuyItem overloads in ObjectsList. These temporaries add no value and make a set of near-identical methods longer and noisier than they need to be. I want these methods tidied so each one simply returns its result. No caller should notice any difference: same paths, same types, same null when nothing is found.

Every PrefableManager loader follows the same shape. It builds a path with string.Format or concatenation, calls Resources.Load (with a typeof argument for the Material and AudioClip loaders), casts the result with `as`, stores it in a local such as _pre, _face, _skin, _bullet, _other, _clip or _effect, and returns that local. In the fire-gun and audio loaders the store and the return are also separated by a blank line. The local is never read twice, checked or logged, so it adds nothing beyond a name, and the method name already says what is being loaded.

My plan is to return the cast expression directly and keep everything else as it is. I thought about folding the path construction into the return too. I prefer to keep the _path local, because it is the value someone would want to inspect when a load fails. It also keeps the comment about Resources.Load returning null for an unknown name next to the code it describes. The same goes for the comments about the typeof(Material) overload and the Audio/BattleSoundEffect folder: they stay put and still describe the returned expression. A shared generic loader helper would remove more repetition, but it would change call structure and is a larger refactor than this cleanup needs.

I need to keep behaviour exactly the same. The `as` cast still gives null when the asset is missing or is a different type, so callers that null-check get the same result. The typeof overloads stay on the Material and AudioClip loaders, because dropping them could change which asset gets picked when names clash. The path formats stay unchanged, including the "Audio/BattleSoundEffect/" + path concatenation. Evaluation order is unchanged as well, since there is only one expression.

The same cleanup applies elsewhere. ProtocolStr.Encode can return the UTF8 bytes directly. GameMainPanelManager.ReturnHeadIndex can return the _Logic call directly. ObjectsList.ChangeItem(int) and ChangeBuyItem(int) can return _BuyCloth._Item[index] directly. In ObjectsList the indexing still throws for a bad index exactly as before, because that behaviour comes from the expression and not from the local. I'll leave the string-argument overloads alone unless they have the same pattern.

There is little new logic to test, so a test should pin down that behaviour is unchanged. For a known name, each PrefableManager loader should return a non-null asset of the expected type. For an unknown name, the loaders that end in `as GameObject`, `as Material` or `as AudioClip` should return null. Encode should produce the same UTF8 bytes for a non-ASCII string. ChangeItem and ChangeBuyItem should return the expected entry for a valid index. Compiling the project also confirms that no remaining code refers to the removed locals.